The report-building code passes the open report document around under the one-letter name `z`. This happens in the section builders and in the steps class that holds it. The name says nothing about what the object is. That makes these methods harder to read and review. The document should carry a descriptive name everywhere it is passed or stored.

Every report section builder takes a `RaporDocx` parameter called `z`. This includes `IkiBOturmaBolumunuKur`, `HidrostatikBolumunuKur`, `VsSivilasmaTablosuEkle`, `NgammaYontemCumlesi` and `ParagrafBul`. The `using` variable in the method that opens the docx is also `z`, and so is the `RaporBolumleri` field. In the 2D settlement builder, `z` is passed to `TabloBul`, `ResimParagrafiBul` and `ResimParagrafi`, which sit next to locals like `loadTable`, `settlementReportMarker` and `after`. A reader has to trace back to the signature to learn that `z` is the document. I'll rename it to `belge` ("document"), which fits the other Turkish names like `notlar` and `adimlar`.

This is a pure rename, so behaviour must not change. The skip conditions, anchor lookups and figure insertion order stay as they are. Because `RaporBolumleri.z` is a field, every site that assigns it has to change too, and those probably live in files I still need to check. A rebuild will catch any I miss. I'll also search for helpers that still take `z`, such as `TabloBul`, `ResimParagrafiBul`, `KesitleriEkle`, `LpiTablolariEkle` and `YazilariNumarala`, so the naming ends up consistent. No new test is needed. The existing report-generation tests should pass unchanged.